In the master-data grid for classes, clearing a checked "Dyn" or "mFaktor" flag goes wrong. "Dyn" is cleared to an empty string instead of an unchecked value. For "mFaktor", the code checks that column but then writes to a "faktor" cell, so the flag never resets. Adding or deleting a class from the navigator also still goes through the old VerwaltungDbBib class type, while class data now comes from the AgilityDbBib classes. The flags should toggle cleanly, and add and delete should work on the same class model the grids use.

The grid's cell handler reads "Dyn" and "mFaktor" through Value.ToString() and compares the result against "True". When the flag is set, it resets "Dyn" to an empty string, which a checkbox column cannot display as unchecked. For "mFaktor" it writes "" into the "faktor" cell, a different column, so the checked flag stays set. I want both branches to assign boolean false to the same cell they just tested. That keeps the cell's value type consistent with the else branch, which probably sets true; I still need to confirm that.

The navigator handlers bNavClassAdd_Click and bNavClassDelete_MouseDown still use VerwaltungDbBib.Klasse. The other partial Form1 code now reads classes through AgilityDbBib.Klassen with dbConA, through getKlassenListeByTurnierId and getKlasseById, so these handlers should use the same type. I would rather switch them over than keep two class models writing to the same table. In AgilityDbBib, getNeueKlasse takes one more argument. I pass 0, which I read as "no tournament" for master data, matching fillDataGrid(dgvStammDisz, 0). I need to check what that parameter means. The retry loop for unique names ("Neue Klasse", then "Neue Klasse 2", and so on) stays as it is. It depends on getNeueKlasse returning null when the name is taken, which I also need to verify for the new type.

A test should cover three things. Toggling a checked "Dyn" or "mFaktor" cell must leave that same cell false, and no other column may change. Adding classes twice must produce distinct names. Deleting the selected row must remove that class through loeschen and syncMitDB.